The Conexion class, which is split across several partial files, keeps much of its private state in fields with opaque three-letter names such as blu, bmi, bmj, bmk, bml, bma, bmb and bnc. Nobody reading the version check, the installer launch or the session-duplicate timer can tell what these fields hold without tracing every assignment. Rename them to descriptive names across all the partial files so the code is readable and maintainable. Nothing about runtime behaviour, the public IConexion properties or the settings persistence should change.

Right now this part of Conexion reads and writes fields whose names say nothing. bmk takes the web version string when versionWeb is not "0.0.0.0", and ProductoNombre returns it. bml takes VERSION_PRODUCTInstalacion, and ProductoVersion returns it. bmj is the ConexionSettings whose VersionProducto gets cleared before the package is launched, and bmi is the object whose GuardaConfiguracion persists that clearing. blu is the System.Timers.Timer behind ComprobarDuplicidadSesion. Tm_Elapsed stops it, checks SESIONES_USUARIOS and starts it again only when no row exists. Because the fields are shared across partial files, someone meeting "blu.Stop()" in isolation cannot follow the logic.

I'll do a pure rename: _productoNombre, _productoVersion, _conexionSettings, _settingsErp and _timerDuplicidadSesion here. In the sibling files I'll also rename _maxReintentos, _esperaReintento, _commandTimeOut, _mainThreadId, _comprobarAvisos, _dbContextErp, _estructuras and _cadenasDefault. I'm not going to wrap these in properties or restructure anything. The goal is readability, and a mechanical rename keeps the risk near zero. Fields like bkk, blv and blx stay as they are for now. Their roles need a closer look before I pick names.

Every reference in every partial file has to move together: the declarations, the IConexion property getters, Desconecta's timer stop, the retry loops and the comment that mentions "bma = 3". Otherwise the build breaks. The compiler will catch any reference I miss, but strings and comments need a manual search. There's no new behaviour to test. A clean build plus the existing connection, version-check and retry tests passing unchanged is the evidence I want. I'll also confirm that ComprobarDuplicidadSesion still toggles the same timer.